When a request amendment is processed, reading the available dates from its amendment schedule region fails. The lookup uses the plain request schedule name rather than the amendment schedule name, so it finds no region or one of the wrong type. Amended dates should load correctly.

In this method, when both requestAmendmentMetaModel and procedureRequest are present, the code filters DocumentRegions by RegionNameEnum.RequestSchedule. It then casts the result to RequestAmendmentAmendmentRequestScheduleRegion and iterates AvailableDates.Items. The name and the type disagree. If the amendment configuration has no region under the request schedule name, the AvailableDates access throws NullReferenceException. If a plain request schedule region is found, the cast throws. The fix is to look the region up by RegionNameEnum.RequestAmendment_AmendmentRequestSchedule. That matches the name the amendment helpers in the other engine file now use with the same cast type.

I could switch to an as-cast with a null check instead. That would hide a misconfigured amendment meta model and silently skip the dates, and the comment documents throwing as the expected behaviour. So I keep the direct cast and correct only the name. A configuration that truly lacks the region still throws. So does a null AvailableDates, which is not guarded here.

A test should build an amendment meta model whose schedule region is registered under the amendment name and assert that its configured dates are iterated. Any remaining uses of the old region names elsewhere in the project still need a look.